Making a receipt PDF leaves its file locked, so it cannot be made again or passed on, for example from the clipboard list. Asking for receipts with no template selected crashes instead of doing nothing. A template with a missing instruction file should produce an error message, not an exception or a half-open receipt.

In GeneratePDF, the FileStream for the output is a local inside the try block, and after the catch the code calls doc.Close() unconditionally. Closing the Document ends the PDF but does not release the stream, so the file stays held. When the instruction XML cannot be read, the catch shows a message box. Execution then still reaches doc.Close() on a document that was never opened, and that stream is never disposed either. A null margins value also throws straight into the outer handler. I will move fs out to the method scope, close doc only when it is non-null and open, and then always dispose fs. SetMargins is called only when margins is not null, so the default margins stay. PdfPageEvent builds a new PdfReader for every page; I will cache one and reuse it.

ProcessPDFRequest dereferences SelectedTemplate.FullName with no check. Guarding it together with IsSelected, so that it returns 0, keeps the existing "nothing made" meaning. The test should check several things. With the template cleared, the call returns 0. After the normal run, the first file can be opened with FileShare.None. Calling GeneratePDF on a template whose instruction file does not exist must not throw.